The grid editing form is hard to read. Almost every localisation lookup passes the same trailing arguments (null, -1, true), and every element info read or number format repeats a fallback of 0, 0.0 or false. The title and OK-button text in `text_set` also go through throwaway local variables. This noise hides what each line actually does: which text key it uses and which info field it reads. I want the form cleaned up to say only what matters, with exactly the same behaviour. Every label, message, value shown, comparison and enko count must come out as before.

Right now the form's text setup, the `ShowEdit` population code, the change-detection block and the enko generation routine all call `stDll.gl(key, null, -1, true)`. They read element data with `GetInfoInt(name, 0)` and `GetInfoDouble(name, 0.0)`, and format numbers with `stcc.StrNum(value, format, false)`. `text_set` also loads "FrmEditGrid_tit" and "FrmEditGrid_btnOk" into the reused local `text` and then into `text2` and `text3`, only to assign them to `this.Text` and `btnOk.Text` a few lines later. None of this is wrong, but the repeated tail arguments take up most of each line. They make it harder to spot the key string or the info field name, and that is the part that varies and the part a maintainer needs to check.

The simplification is safe only if those trailing values match the declared defaults of the called methods. I need to confirm in the signatures of `stDll.gl`, `Element.GetInfoInt`, `GetInfoDouble` and `stcc.StrNum` that the optional parameters default to exactly null, -1, true, 0, 0.0 and false. If any of them differs, dropping the argument would quietly change behaviour. For example, a different integer default in `GetInfoInt("IU")` would leave `rdoIU1` or `rdoIU2` checked when the field is absent, where now neither ends up checked. Nothing else in the project needs to change for this. It is purely a call-site cleanup in one form.

One spot needs care: `txtEnkoNum.Text = stcc.StrNum((double)num5, null, false)`. The null format is passed explicitly there, while the other `StrNum` calls pass "0.00000" or "0". I will drop only the trailing false and keep the null. I can't be sure the format parameter even has a default, and if it does, it may not be null. So I won't lean on it.

In `text_set`, I will inline the two lookups straight into `this.Text` and `btnOk.Text`. That changes the order slightly: before, both strings were fetched before `btnMakeEnko.Text` was set, and now each lookup runs at its own assignment. `gl` is probably a plain table lookup with no side effects that depend on order, so this should make no difference. It is still worth a glance at `gl` to make sure it doesn't depend on call sequence.

I considered a small local helper inside the form to wrap `gl` and trim things further. I'm not doing that. Leaning on the existing optional parameters keeps the calls in the same form other code can use, and it adds nothing new to maintain. The `GetInfoInt`/`GetInfoDouble` reads in the change-detection block that decides whether to call `EnkoAllDelete` stay as direct comparisons. Only their fallback arguments go, so the conditions and their `!=`/`Compare` logic are untouched. The same goes for the "GRID_ID" filter used both when counting enkos in `ShowEdit` and when scanning elements later in the file.

To pin this down, a test or a manual check should open the grid editor on an element with the "set" info flag at 1 and on one without it. The labels, grid headers and the formatted X/Y and value cells should match the current output character for character. DR/HI/RMAXY, IR, IU and ARC should load into the controls the same way. Changing any of those fields should still raise the FrmEditGrid_m_7 warning and clear the enkos. Leaving them alone should not. The enko count shown should still match the number of GeoArc_2D elements whose GRID_ID equals the picked element's ID.